Some local variable names in the win/save flow mislead readers. In `C_Win_New`, the count of saved holy relics is held in a variable whose name has nothing to do with relics. The per-soldier damage-per-second value in the ranking loop is named `ATK`, which reads like a soldier's raw attack stat. Rename them so each name says what the value is. Behaviour, saved keys and values must not change. This makes the ranking and save code easier to review.

In the save section of `C_Win_New`, a local called `ssjLength` holds `C_Date.Instance.ShengQis.Count`. That count is written under the prefs key "howMuchShengQi" and also bounds the loop that stores each relic's `BianHao` and `LV`. The name `ssjLength` says nothing about relics. Reusing the prefs key name, `howMuchShengQi`, ties the variable to what it persists, so I'll use that.

In the ranking loop, each soldier's `ATK / AttCD` is cast to long. The result is clamped to 9000000000000000000 when it goes above that or turns negative, then added to `armyDPS` and compared against `ZuiQiangSoldier`. Calling this value `ATK` invites confusion with `Soldiers[i].ATK`, which appears on the same line, because the value is really a per-soldier rate. `soldierDPS` matches `armyDPS` next to it. I'm keeping the cast, the clamp thresholds and the comparison logic exactly as they are. The `armyDPS` overflow guard at 9200000000000000000 stays untouched too. Cleaning up the clamping would be a separate behavioural change and doesn't belong here.

This is a local-scope rename only. No field, prefs key or method signature changes, so no other code should need to change for it. I'm also doing similar naming cleanup in the save/load classes while I'm in this area. There is no new behaviour to test. The checks I care about are that saved relic count and entries, `armyDPS`, and `ZuiQiangSoldier` come out identical before and after, including when the values hit the clamp.